The custom combo box control used on FormReplace and several other forms no longer offers highlight colour and selected index as assignable properties; it exposes them as method calls instead. FormReplace still assigns them as properties, so it needs updating to build and keep working.

Today FormReplace sets `cmbAttribute.HighlightColor` to green during setup. When it fills `cmbLayers` with only the current layer, it sets `cmbLayers.SelectedIndex` to 0. Both assume property setters on the custom combo, which now uses calls like `SelectedIndex(0)` and `HighlightColor(...)`. The same conversion is going through FormReplaceInTable, FormBuildQuery and FormAnimateProperties.

I could add property wrappers back onto the control, but every other caller is being moved to the method form. A second way of doing the same thing would only drift. So I rewrite the two uses here with the same values, green and index 0, and leave behaviour as it is.

I must not touch standard WinForms combos: FormBuildQuery still assigns `cmbFieldValues.SelectedIndex` as a property. Every other `SelectedIndex`, `HighlightColor`, `Caption` or `PopupWidth` use in this file still needs a look.

A check should confirm that the form compiles, that the attribute combo shows the green highlight, and that in the current-layer mode the layer combo opens with its single entry selected.